Admins have no way to turn on mobile testing for a member through the member save API. Points test-entry refuses until it is on, so the only way to enable it is to edit the in-memory record. Admins need to set it when saving a member.

Right now the member save handler copies plan, devices and notes from the request body but never reads mobileTest. The flag can only be changed by code that reaches into the member object. The test in MemberTests does exactly that with member.mobileTest = true, which skips the real path an admin would use. I'll have the save handler read mobileTest from the body as the string "true", but only when u.role is "admin". That way a save from another role can't flip it, and the flag is probably left as it was on the existing record.

One consequence is that an admin save without the field turns the flag off. So any admin form has to send the current value back every time. Other callers of /api/member/save probably need a look for this.

The test should enable the flag the way an admin would, by posting to /api/member/save with the plan, originalId "1001" and mobileTest "true". It should then check that test-entry goes from refusing with "mobile test" to returning remaining 34, reporting duplicate on the repeated event, and accepting a new exit event.